The settlement screen code has misspelled identifiers. TeamSettlementItem's background-sizing method is named SetBgRectTranform, and its summary comment repeats the typo. Callers in UISettlement carry similar misspellings. The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

SetBgRectTranform on TeamSettlementItem sizes rect_Bg by the isPlayer flag. Player rows get the narrower, shorter 1354 by 58 background and team title rows get the 1430 by 90 one. The class summary names the method with the same typo. This is a pure rename to SetBgRectTransform. I'm renaming outright instead of keeping an obsolete forwarding alias because the method is public but its call sites, the three in UISettlement's team list, should be updated together with it. Any leftover caller would then fail to compile rather than drift silently.

While in UISettlement I'm also fixing its other typos: BackMainMuen, SetNickNmae on the single-player item, and the private RestigerUIEvent used by ReplayGame. Each definition and its callers must move together, and the project still needs a search for any other references, for example from prefabs or reflection. There is no logic to test. A successful build, plus one settlement screen showing the same background sizes as before, is the check.